When documentation is synchronized, a file-based structure whose file has not been modified since it was imported is reported as Deleted. The file still exists and is unchanged, so it should be reported as Unchanged. Otherwise, users are shown false deletions.

In the file import helper, each existing structure's location is opened as a FileInfo. If the file's LastWriteTime is strictly later than the stored LastModificationDate, the row is marked Hooked. In every other case it is marked Deleted, and that includes when the two times are equal. Equal times mean the file is exactly as it was at import, so Deleted is simply the wrong state for that branch. I keep the strict greater-than comparison, so only a newer write counts as a change. I only change the fallback to Unchanged and correct the comment that describes the equal-times case. DbmsLastModificationDate still takes the file time. A file that really is missing is probably handled by a different branch, and I should check that before relying on it.

For the test, I create a temp file and build a folder-like TableObject with status "A". Its LastModificationDate is set to the file's own LastWriteTime. I pass it through SetStructuresSynchronizationStatus and assert that it returns a single row with state Unchanged. Afterwards the temp file is deleted.